The UI tests repeat the same lookup chain in several places. Fetching the transaction tree from its panel appears inline in the node-listing helper and in three separate tests. One test also drives the navigation combo by setting its index and then reflecting into ComboBox's protected selection-committed handler by hand. This copies logic the screen harness already has for named combos. The duplication makes the tests noisy and fragile: if the panel name changes or the way a user's pick is simulated changes, every copy has to be fixed. The tests should express their intent once and share it.

Today the test class reaches the tree with screen.Find<EpiTreeViewPanel>("epiTreeViewPanel1").EpiTreeView. It does this in TreeNodes and again in three tests that then set tree.SelectedNode = tree.Nodes[0]. The navigation test picks the second entry of navControl's EpiCombo in two steps. It sets SelectedIndex = 1, then invokes OnSelectionChangeCommitted through reflection with NonPublic | Instance binding flags. Screen.Pick(string, string) already does those same two steps for combos found by name. So the reflection trick lives in two places.

For the tree, I'll write a small static helper in the test class that takes the Screen and returns the EpiTreeView. TreeNodes and the three tests will call it. It stays private to this class because only these tests care about that panel, so there's no reason to push it into Screen.

For the combo, the better home is the Screen harness. I'll split Pick so its name-based overload finds the index and then delegates to a new public static Pick(ComboBox, int). That overload sets SelectedIndex and raises the selection-committed event. The nav combo is an EpiCombo obtained through EpiUltraComboPlus rather than by name, so a static overload taking a ComboBox and an index fits it directly. Keeping it static means the test calls Screen.Pick(nav, 1) without needing an instance-level lookup. While touching Screen, Click and Tool both walk the toolbar dock area the same way. They can share one method that returns every menu item and toolbar button. Click keeps its extra Available filter.

Behaviour must not change. The index passed in is still whatever the caller gives, with no new bounds checking. In the name-based path, FindIndex can return -1 and that still flows through unchanged. The event invocation is identical, so the tests' existing assertions remain the check: after picking index 1, PartNum reads "STD-200". Selecting the first tree node still yields "AVG-100" or "STD-200" and empties the done view as before. No new tests are needed. The existing ones passing unchanged shows the extraction is faithful.